The IFC4 entity import code still reports parse failures with the old all-caps severity member, `Obtevia.Messages.Type.ERROR`. The messages type now uses the PascalCase name `Error`, so these call sites no longer match what the messaging layer exposes. Every importer, `IfcCooledBeam` among them, should report its "Cannot parse Entry<…> from …" failures under the new name. The message text and the fallback behaviour must stay exactly as they are, so that the project builds consistently and import diagnostics are still classified as errors.

In `IfcCooledBeam`, each attribute string is passed to `ImportIO.TryFromIfcString`. This covers owner history, name, description, object type, placement, representation, tag and predefined type. When a parse fails, the method sets `success` to false and logs a message through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. It then puts in a null entry, either `Entry<IfcId>(DataEntry.Null, IfcId.Null)` or, for the predefined type, `IfcCooledBeamTypeEnum.NULL`. The message format is the entity name, the id from `ImportIO.ToIfcString(id)`, and ": Cannot parse Entry<…> from" followed by the raw string.

The need comes from the messages type, which now spells its members in .NET PascalCase, so the severity is `Error` rather than `ERROR`. I haven't checked whether the old name is kept as an alias. I have to assume it isn't, so every reference has to move over. Otherwise these files either fail to compile or end up on a member that could later disappear.

The same pattern runs through many sibling entity classes: `IfcContextDependentUnit`, `IfcBooleanClippingResult`, `IfcLightIntensityDistribution`, `IfcOccupant` and others. They are written in different styles, some with string concatenation, some with interpolation and `nameof`, some on a single line. I'm not going to normalise those styles here. Mixing formatting changes into a rename would make the change harder to review, so I only touch the severity token at each call site. An alternative would be to add a local alias or a shared helper for "report parse failure" and route everything through it. That would be a larger refactor, though, and it would change how each importer reads. A direct rename keeps every call site identical apart from the one identifier.

Only the severity argument changes in this file. The message strings stay byte-for-byte the same, including the generic type names in the text such as `Entry<Ifc4.IfcCooledBeamTypeEnum>`. Setting `success` to false still happens, and so do the null fallback entries. Anything that greps logs for these messages, or counts error-level diagnostics, should see no change in text. It should see no change in classification either, provided `Error` maps to the same severity that `ERROR` did; I still need to confirm that mapping. I also need to check whether any other severity names, such as warnings or info, were renamed in the same way. If they were, the import code probably uses them too and they belong in the same sweep.

Other changes have to go along with this one. I need a project-wide search for `Messages.Type.ERROR` so that no importer is missed, since a single leftover would break the build if the old name is gone. Any code that switches on the message type, such as a handler or formatter inside `Obtevia.Messages`, probably needs a look as well.

For testing, the simplest check is that the solution compiles with no remaining references to the old member. Beyond that, a test should feed `IfcCooledBeam` an unparsable attribute and assert three things: the returned success flag is false, the entity is still built with the null fallback for that slot, and exactly one message arrives at `Error` severity with the unchanged "Cannot parse Entry<IfcId> from" text. A similar check on one enum-typed attribute, the predefined type, would cover the other fallback path.